The game's XML-driven data classes can't read two kinds of content we now need. There is no way to load a single document listing every level in order. There is also no way to describe story/talk scenes step by step. Each step needs a speaker sprite, text, background, music, colour, font size, zoom, an ending effect, and layered effects, accessories and items that can be added or cleared. Designers need to author these in XML. The existing level-sequence and random-table formats must keep loading exactly as they do now, so the bundled XML files need no edits.

Today this file holds the per-level data classes. LevelSequences carries Level, Exp, BGM, the prefab names and an IngameSequences array of IngameSequence. IngameSequence uses ShowNextButton = true as its default when the element is missing. RandomTable and RandomLevel hold the random enemy tables. RandomLevel refers to RandomPair for its Pairs, wrapped as RandomPair/Pair. Nothing here gives one root that collects many LevelSequences, and nothing models a talk scene. All element names follow the field names unless XmlArray or XmlArrayItem overrides them, so the field names are part of the XML contract.

I'm moving those four classes unchanged into their own file and reusing this one for the new containers, which only need System rather than UnityEngine. Copying them verbatim matters more than tidying them. Renaming a field or changing the tab layout into something that alters an attribute would break existing XML. ShowNextButton's initializer has to survive the move.

LevelData gets a Levels array with XmlArray("LevelData") and XmlArrayItem("Level"), so entries come back in document order. The root element name defaults to the class name, so the document probably nests a LevelData wrapper inside a LevelData root. I need to check the loader and the bundled XML agree on that. RandomPair becomes a small struct with MaxValue and EnemyType, still consumed by RandomLevel.Pairs. I need to make sure no other RandomPair definition remains in the namespace, or the build will fail with a duplicate type.

I'm making TalkSequence a struct, since each step is plain data copied into an array. The consequence is that struct fields can't carry initializers. Every bool, including HideTextBox, ZoomIn, ZoomOut, EndingEffect and the Clear flags, defaults to false when absent, and FontSize defaults to 0. Callers must treat 0 as "use the default size". A missing EffectBacks, Accessories, Items or EffectFronts wrapper leaves the array null rather than empty, so scene code has to check for null. EffectBacks and EffectFronts both use Effect as the item name, while Items uses Item. That is fine because each sits in its own wrapper. The code that loads and plays talk scenes still has to be written or updated, probably elsewhere, to read these fields.

A test should deserialize a sample LevelData document and assert the count and order of levels. It should also deserialize an existing LevelSequences file and confirm ShowNextButton is still true when omitted. It should round-trip a RandomTable with Pairs intact. For TalkSequence, it should check that omitted array wrappers yield null and omitted bools yield false. Finally, it should confirm that items under EffectBacks and EffectFronts land in the right arrays.